The startup test confirms input, UI windows, graph data and fade state, but not that the quest manager is registered, the root UI is visible, or the camera begins at the origin. Regressions in these areas would pass unnoticed. The test should also cover them.

The test asserts a set of initial-state facts right after startup. These are that UI-exclusive input is not granted, no window is open, GraphManager.Instance() is non-null, the current location is "location.master" with 30 wood in global storage, and TokyoFader.Alpha is 0. It says nothing about services reached through ServiceLocator or about camera and root UI state. A broken registration or a camera left at a stale position could still slip through. I want three more checks next to the existing ones. The quest manager resolves from ServiceLocator.Current. uiManager.IsShownRootUI is true. CameraManager's VirtualCameraPosition equals Vector2.zero.

VirtualCameraPosition is probably a Vector3, so I cast it to Vector2 before comparing. That drops z, which likely holds the camera depth, and keeps the check to x and y. The cast is exact, so I use Assert.Equal rather than a tolerance. Probably CameraManager and Vector2 are already in scope. QuestManager is named fully as CALLENEX.Quests.QuestManager, so no new using directive is needed. No production code changes.